The new discovery and enumerate tests start their own connector host. That host needs the account service answered on its bus route, and it must return the stored credentials for the test's account. Today only the storage test host can answer that route, and it does so inside its own startup. The answering should be reusable by other test hosts, so they don't each copy the RPC handler.

Right now StorageHost's start method subscribes an RPC on the "account_db_query_queue" / "accounts" / "account_db_query" route, inline, on its own bus. The handler reads "AccountId" from the request content and looks it up in the static AccountCredentials. A known account gets back an AccountDto carrying the credentials; an unknown one gets null content. DiscoveryHost builds its own IHost with its own in-process bus, so that subscription never reaches it. I could duplicate the handler there, but then the route and reply shape would live in two places and could drift apart.

My plan is to pull the subscription out into a public static AnswerAccounts that takes an IEventBus and a credentials dictionary. StorageHost keeps calling it with AccountCredentials, so its behaviour stays the same. DiscoveryHost can call it on its own bus with whatever accounts it needs. Unknown accounts must still get null content, because EnumerateTests expects an unknown account to be refused with the "Cannot create a service connection without valid credentials" error. Those tests, and the existing storage tests, should cover both the known and the unknown path.